Outfit choices made in the menu are saved to player prefs, but on the next launch the drivers don't appear in them. Hair and shoes picked with the outfit buttons should be what the drivers wear when the game starts again, since otherwise the customization seems to be forgotten.

The menu test already shows that the outfit buttons step through the sprites and store the index, for example blue1shoes wrapping to the last shoe. But on a fresh load, Customization's startup path starts the "setet" coroutine and calls startCheckSet, and nothing reapplies the saved hair and shoe indices to the driver renderers. The fix is to start the outfit control from that same startup path, next to startCheckSet, so saved outfits are applied on every load and not only when a button is pressed. Whether that routine reads every driver's prefs, including blue2, still needs a check.

To prove this, the test reloads level 0, waits, and reads the driver objects through the host's show command. Show currently reports sprite names only from UISprite, so it also has to print a SpriteRenderer's sprite name. The test should then pin red1Hair to hairs1 and blue2Shoes1 to the wrapped shoe index.